The UI models still reach into the old Middleware layer for depth-effect data and for the depth-picker mode, so the UI cannot build without Middleware. The UI should build on its own types instead. Picking a depth from the range panel must keep working. The picker names passed as command parameters (Start, End, NearMode, FarMode, Brush) must still publish the matching mode.

Three constructors in this file, FxRangeData, FxMaskZdData and FxMask3dData, take a Middleware.IDepthFxData and pass it to the base class. The range model's command handler starts a local at PickerMode.Off before calling Enum.TryParse on the string parameter. If the parse succeeds, it publishes a ToggleDepthPickerEvent carrying that mode. The dependency is the problem. Other files already drop their using Middleware lines, and PickerMode now lives in Alsarel.UI.Common, whose neutral member is None, not Off. So the qualified references and the Off literal stop compiling once Middleware goes away. Aliasing the old namespace would only keep the coupling alive. The cleaner fix is to use the unqualified IDepthFxData, probably now defined in the UI models namespace (I still need to confirm where it resolves), and to switch to PickerMode.None.

The initial value barely matters, since TryParse overwrites the out argument either way. It only has to name a member that exists. None is the first member, so it is also the enum's default. The base constructor and GetValues should accept the new interface unchanged, but I still need to check that. A test should confirm that each picker name published from this handler reaches the event as the same DepthMode. It should also confirm that a null or unrecognised parameter publishes nothing.